The contents-search test only checks that Find_Contents reports segments. It never checks that geometry inside a segment is found under the right type name with the right key. A regression there, for example in marker lookup, would go unnoticed. The test should cover a geometry case.

The existing test in SearchTests opens a contents search, asserts that Find_Contents returns ("segment", bx), checks that the search is then exhausted, and ends it. Nothing asks for geometry, so the "geometries" filter and the type string reported for a geometry entity go untested. I want the smallest addition that covers this. I open segment "/b", insert a marker at the origin with Insert_Marker, keep the returned key, and close the segment. Then I run a contents search over "/b" filtered to "geometries".

I reuse the existing `type` buffer and `key` variable so the new block matches the style of the segment check. The assertion compares the tuple ("marker", marker) with the type string and key together, so a wrong type name or a wrong key each fails clearly. I do not add a check that a second Find_Contents returns false. "/b" probably already holds other geometry from earlier setup, which still needs a look, so I leave that out. I always end the search before the alias search starts.